The hotel-link guest data type (folio, room, guest id, guest name) is declared inside a general printing/presentation file, unrelated to that file's purpose. It belongs with the hotel-link provider code that actually consumes it, so the printing file stays focused and the provider stays self-contained.

Today this file holds the invoice-printing dialogs and an operation printer, yet in the middle sits a `GuestInfo` region. It is a `ContentBlock` with JSON-mapped `Folio`, `Room`, `GuestId` and `Guest` properties. Its one real consumer is the hotel-link provider, which maps the room search results (`RoomList.Rooms`, a list of `GuestInfo`) into customer records. Leaving the type here ties hotel-link data to presentation code. I am moving it out rather than just editing it in place, next to the provider's other response types. I probably need to place it alongside the hotel-link types such as `RoomList`, and I need to check where those live.

The key detail to preserve is the JSON name `"GuestID"`. Unlike the others it is capitalized, and its doc comment says serialized data must match exactly. The relocated type must keep that attribute and the lowercase `folio`, `room` and `guest` names unchanged. Namespace and visibility should also stay `internal` and reachable from the provider. A test should deserialize a sample room payload and assert all four fields populate, especially `GuestId` from `"GuestID"`.